The Expression subclasses don't agree on the name of the method that builds an element's primitive form. It's called ToPrimitive, ToToken, BuildNode, Encode and other names. Shared code can't depend on a single contract for equality, hashing and encoding. Every structure should expose one common conversion, and sets should be usable as stream providers.

Right now Annotation's equality walk calls GetCurrentOrEmpty(...).ToPrimitive() on each paired element. Sibling classes override differently named methods: ToToken, BuildNode, Encode, CreateBlock, GetDescriptor, AsNameToken, ToNode. Because of that, the base Expression can't hold one Equals, GetHashCode or GetEncoded that compares primitive forms. I'm adding a single abstract ToAsn1Object on Expression and renaming each override to it. Then Expression can implement IStreamProvider through GetStreamSource. Annotation's comparison loop then calls ToAsn1Object on both sides. Keeping per-class names behind adapters would leave the split in place, so a straight rename is cleaner.

Annotation's nested set enumerator also gets a GetParent that returns set[index++] until index reaches max and then returns null. Its GetStreamSource returns the set itself. The enumerator is constructed from `set` and reads `set.ElementCount()` as `max`. Tests should cover the following. Two structures that build equal primitives compare equal and hash the same. Comparison stops at the shorter enumerator. GetParent returns each element in order and then null, and keeps returning null on repeated calls. Any remaining callers of the old method names still need a look.